The shared message dialog's icon and button options now use different names. The most severe icon is called FatalError, and the single-button choice is spelled OK. The acquisition code still uses the old names in three places: the "BioCAM not connected" message, the "error while starting the acquisition" message, and the "few channels suitable for spike detection" warning. Those calls need to use the current names so the module builds again. The same dialogs should appear with the same severity and buttons as before, and the warning's "prompt next time" choice should still be saved.

In the start path, when acqStatus.IsStopped() is true, the code shows an error dialog if bioCam.IsConnected is false. It shows another if bioCam.Start() returns false after PreparePipeline(). Both pass BWMessageIcon.Error. Later, when preferencesForceInvert is set, the warning prompt is enabled, and e.BaseStdMean.Count is below half of meaRecInfo.SpikeNRecChs, it shows a warning. That call passes BWMessageIcon.Error and BWMessageButtons.Ok, and its callback writes r.PromptNextTime back into AppPreferences. The message form's enums have probably been reworked in another part of the project, so these references no longer match and the file fails to compile.

I'm mapping each old value to its current counterpart: Error becomes FatalError and Ok becomes OK. I'm not picking a new severity for each message. The few-channels dialog is titled "Warning" yet uses the error-level icon, and a milder icon might seem more fitting. But choosing one is a separate decision about how severe this message is, so I keep the same level it has today. I leave all the text, conditions and the callback untouched.

I still need to check the rest of the project for other uses of the old enum names and update them the same way. It also makes sense to confirm that FatalError is really the intended match for the old Error value, not a new level above it. For testing, I'd pin down three things. The module builds. Starting while disconnected, or with a failing Start, shows the expected dialog and leaves the status stopped. The few-channels warning still shows one OK button, still saves the checkbox state through the callback, and still resets preferencesForceInvert afterwards.